The solver's block merging loses blocks whenever a run of mergeable blocks is still open at the end of the list. Blocks already merged earlier in the pass disappear from the result, so the solver works on an incomplete block list. The result should keep every block.

When the loop ends with an open run of merge candidates, the trailing else branch always allocates a fresh mergedBlockList. It then copies only blockList entries up to mergedBlockStartIndex and appends the combined CellBlock. If the loop had already created mergedBlockList because an earlier run was merged, that list and everything in it is thrown away. The prefix copied from blockList then holds the unmerged originals of those earlier blocks, not the merged ones. The result is wrong whenever a list has more than one merge point and the last run reaches the end.

The fix is to follow the loop's own pattern: create the list and copy the prefix only when mergedBlockList is still null, otherwise append to the existing list. I'm not rewriting the closing step into a shared helper. The guard is small and matches how the loop already behaves. A test should build a block list with two separate merge runs, the second running to the last block, and check that both merged blocks appear with the right startIndex and cellCount. It should also check the single-run case still yields the prefix plus one merged block.